Many source files in LorraLin.Interface.Core carry long lists of using directives that nothing in them refers to any more. The clutter hides each file's real dependencies and produces unused-import noise. I want only the imports each file actually needs, with behaviour unchanged.

This file imports EFUtil.Utils, LorraLin.InterfaceServer.Core.Commands, LorraLin.Interface.Core.UI, LorraLin.Interface.Core.UI.Ctx and the LorraLin.Interface.Core.Utils namespace. It also aliases Utils to LorraLin.Interface.Core.Utils.Utils. Most of these probably became dead as code moved around. Several sibling files show the same pattern with EFUtil, Telerik and LorraLin namespaces. I am dropping only the directives with no remaining reference. I am not reordering them or moving to project-wide global usings, so each file keeps its own explicit list and the change stays easy to review.

The delicate spot is Utils. I am replacing the namespace import with using static LorraLin.Interface.Core.Utils, as in two of the other files. I still need to confirm that this resolves to a type and not only to a namespace, and that it does not clash with the existing Utils alias.

A removed namespace can also take extension methods with it. The compiler should flag that, but overload resolution could quietly pick another method, so I will check call sites that use extensions. The test to pin down is that the whole solution builds cleanly and existing tests pass unchanged.